Loading and looking up scenario translations breaks on ordinary inputs. A neutral scenario .resx with no language part in its name cannot be loaded. An entry with an empty value picks up the text that follows it, such as a comment, as its translation. A failed scenario lookup wipes out the caller's fallback text. A path with no backslash throws during file discovery. An event standard named "Std" also claims "Std2.fr-FR.resx". Each of these should behave as users expect, so that missing or draft translations fall back cleanly instead of showing wrong text or crashing.

The resx loader takes the file name without extension and uses the part after the last '.' as the culture. For a neutral file such as "Scenario.resx" there is no '.', so `last` is -1 and `Substring(last + 1)` hands the whole name to `new CultureInfo`. That probably throws or yields a meaningless culture. A neutral file holds invariant resources, so when `last < 0` I use `CultureInfo.InvariantCulture` and keep the existing parse for named files.

The value capture is the subtler bug. On a `value` start element after a `data` name, `getDataValues = !getDataValues` always sets it to true, and nothing turns it off except whatever follows. For `<value />` the reader reports no text and no end element, so the next text node, for example the `<comment>`, gets stored as the translation. I arm the capture only when `!reader.IsEmptyElement`, and I add an `EndElement` case that clears `getDataValues` when `value` closes. Together these cover both `<value />` and `<value></value>`. The event standard loader in the other file has the same pattern and gets the same fix, so the two stay consistent.

In the scenario lookup, `TryGetValue(key, out value)` writes into the caller's ref parameter even on a miss, so the fallback text the caller passed in becomes null. The old comment, "Leave the value reference alone", says the opposite of what happens. I read into a local `scenarioValue` and assign `value` only on a hit, so a miss returns false and leaves the caller's string untouched.

For discovery, `GetLastDirectory` returns null for a path with no backslash, and calling `.Equals` on that throws. The static `string.Equals` with the same comparison treats null as not equal, so such files are simply skipped, and the two finders behave alike. For translations of an event standard, the prefix test only checks `StartsWith(eventStandardName)` plus a longer length, so "Std2.fr-FR" counts as a translation of "Std". Requiring `eventStandardName + "."` fixes that and still matches "Std.3.2.fr-FR" for "Std.3.2". I keep the length check so the standard's own name is still excluded.

Tests should pin each case. Take a tree containing a root-level "Std.xml" with no backslash, a neutral "Scenario.resx" and a French one. Discovery should not throw and should return only the expected files. An entry with an empty value followed by a comment should translate to its key, not the comment, in both the scenario and the event standard resx. `TryTranslate` on a missing key should return false and leave the ref string as it was. A French resx for "Std2" should not be picked up for "Std".